Several gameplay and UI scripts, including the story-mode character selection screen, carry explicit float casts that the language already performs on its own, plus the odd unused local. The noise makes the arithmetic harder to read and probably trips analyzer warnings. Please tidy these spots so the code reads cleanly, with no change at all to layout, page counts, hit distances or AI decisions.

In StoryModeCharacterSelectionBehavior the cursor marker and the grid buttons are placed by multiplying the float components of buttonDelta by the integer column and row indices, each cast to float by hand. C# already widens an int to float when it meets a float operand, and the Vector3 constructor takes floats, so those casts do nothing. The indices are small grid positions, so the conversion is exact either way and the computed positions stay identical.

The page count needs more care. Mathf.CeilToInt only rounds up correctly if the division is done in floating point. If both operands were ints, integer division would truncate first, and 10 avatars on a 3 by 3 grid would give 1 page instead of the 2 the comment promises. So I keep the cast on m_allNames.Count and drop only the one on the product m_maxRows * m_maxCols. Float divided by int is still float division. The tournament selection screen has the same line and gets the same treatment. The same cleanup reaches the torso-height offsets in the hit classes, the AI stat reads in AIUtils, and the unused or single-use locals there and in the net-collision tutorial behaviour. The AI stat fields are probably already floats, which I should confirm. A test should pin the page count at 1 for 9 avatars and 2 for 10 on a 3 by 3 grid, and check that marker and button positions match before and after.